Some test names in this test class start with a journey number (J13_, J14_, J15_). The numbers say nothing about behaviour, drift as scenarios are reordered, and clash with the descriptive naming the other tests use. Each test should be named only by the behaviour it checks.

Three xUnit facts in this class carry a numeric "J13_", "J14_" or "J15_" prefix before an otherwise descriptive sentence. One covers choosing another reached cube on the merge screen, one covers the info panel following a merge, and one covers the sign panel paying once per day. The prefix probably tracks a scenario list. It adds nothing the rest of the name lacks, and test runner output becomes harder to scan when some tests have it and others don't. The fix is to drop the prefix and keep the descriptive part unchanged. Test bodies such as Game.Start, Game.Drag and the MergeButton lookups stay as they are.

Though no other files change with this, I still need to check whether other test classes use the same J-numbers. I also need to look for anything that refers to these methods by name, such as filters, scripts or docs, and whether any two names collide once the prefix is gone. No new test is needed, since nothing behavioural changes. The same facts should still be discovered and pass.